The Update method in rotateGear tracks which gears in the chain are spinning in a local boolean array named `bender`. That name says nothing about what the array holds, so anyone reading the chained checks has to work out that each slot marks "this gear is currently turning." The array should be renamed to something that states this plainly. Behaviour must stay exactly the same: each gear still turns only when the gear before it turns and it sits near its magnet, and the coroutine still starts when the last gear turns.

Update creates a fresh bool array of length 8 every frame and rotates gearOne unconditionally, then sets slot 0. Each later block reads the previous slot and checks whether the next gear's x and y positions are close to its magnet. The threshold is under 1 for gearTwo against magnet2 and under 0.5 for gears three through seven. If both checks pass, the gear rotates by +1 or −1 on z, alternating direction, and the next slot is set. gearEight rotates whenever slot 6 is set, with no magnet check. Slot 7 then triggers StartCoroutine(DelayLittle()). The array works as a per-frame record of which gears are turning, but it is called `bender`, and it is unclear what that name is meant to convey. That is the only problem being fixed.

I'm renaming it to `turning`, because each element answers "is gear i turning this frame." I could also restructure the seven near-identical blocks into a loop over gear and magnet arrays, and the code clearly invites that. I'm not doing it here. The thresholds differ (1 for the second gear, 0.5 for the rest), the last gear skips the proximity test, and the rotation directions alternate. A loop would need to encode all of that, and it would risk a behaviour change in a step that is meant to be purely cosmetic. The rename alone keeps the meaning clear without touching logic.

The array is a local inside Update, declared and used only there. So every reference is within this method, and no other file or inspector field depends on the name. I have to catch every index, 0 through 7, in both the reads and the writes. A missed one would be a compile error rather than a silent bug, because the old name would no longer exist. Nothing else needs to change. The coroutine call, the comparisons and the rotation values all stay as they are.

There is no logic change to pin down with a new test. If any play-mode check exists, it should still confirm the same chain: gears rotate in sequence only when each sits within its magnet's threshold, and DelayLittle starts once gearEight turns. A successful compile plus a quick run of the scene showing the same cascade should be enough.